Exporting a Navisworks model to SVF misbehaves. The external tool is started twice through the same process object, and the model.sdb check runs only after the model info has been collected. The export should run the tool once, check for model.sdb, and then return correct model info.

Today the export zips targetPath into a ".zip" beside it. It then calls TransModelService.Instance.FetchLocalModelInfo before checking whether model.sdb was produced. A missing model.sdb is only logged with "model.sdb生成失败" and the info is still returned. Collecting the info probably relocates or otherwise touches the output, since the zip ends up under the user's model/yyyyMM folder. So the check should run first, against the files exactly as the export left them, and the info should be fetched last. That keeps the existing behaviour of logging rather than failing. Further down, the command is launched with Process.Start(psi), and then proc?.Start() is called again. The process is already running at that point, so the second call asks the same object to start again. That can launch a second copy or come back false and skip reading the output. A plain null check on proc is enough, and the sibling launcher that has the same pattern needs the same fix.

Tests should cover the happy path. The zip should hold export.txt and model.sdb and sit in output/u1/model/yyyyMM, and its reported size should match the file. When the plugin refuses a format, the result should carry code 101 and no zip should be written. The CreatePropDb path helper should also resolve from AppDomain.CurrentDomain.BaseDirectory, so it works under the test runner.